When I copy a controller's removable drive into an offline system and then create reports, the daily report does not come out the way it does after a download: the unit rows are missing, because the copied daily files keep their raw names. Copying should leave the daily files named as a download names them. Copying the same drive again must still work.

Today CopySource resolves the SystemSetting and the source path. It builds the manufacture manager and calls Copy into WorkDirectory with overwrite on, and that is all it does. A download also gives the daily files their download names through the ChangeDailyName step, and report creation probably looks for the files under those names. Offline copies skip that step, so the daily report has no unit rows. The simplest fix is to run DailyNameChanger for the server over WorkDirectory right after the copy. Changing report creation to read both naming schemes would spread the difference into every reader.

The catch is a second copy of the same drive. The overwrite brings back the raw files, while the renamed files from the first copy are still there, and the rename would then run into them. Before renaming, I walk WorkDirectory and pick out the files that RenameSpecification is satisfied by, given server.DataDirectory. For each one I delete the file at its GetNewName target, so the fresh copy replaces the earlier one, as an overwrite should. That needs the Specifications namespace. The test should copy the stub drive twice into an MLIT system with no address and load the Japanese Default.xml setting. It should then create all reports and assert that no error tokens are recorded and that 20240105.csv contains the unit "AC-3".